Loading a report only opens a file browse prompt. Users want to pick from the reports the application already offers, with browsing for a file kept as one option. This makes loading a known report quicker and stops users hunting for files on disk.

Today `LoadReport` calls `WFLoadSave.PromptLoadReportFileName` and passes the chosen path to `LoadReportFromFile`. It returns false only when the prompt is cancelled. The report chooser, `LoadReportTemplateWindow`, lives in the UI layer next to `Window1VM`. This workflow class probably cannot reference it. So I'll make the choice a protected virtual hook. The base version does nothing, and `Window1VM` overrides it to show that window modally. The window's button sets `DialogResult = true`, so `ShowDialog` returns properly rather than the window simply closing.

The window may load a report itself, through a listed entry or through browsing. So I won't trust a dialog result. `LoadReport` remembers `CurrentReport`, runs the hook, and reports success only if the reference changed. There are edge cases. Reloading the same report counts as failure unless loading always creates a new `ReportWorkflow`, which I still need to check. Callers with no override now always get false and lose the file prompt, so those call sites need a look. A test should use a subclass whose hook sets `CurrentReport` and expect true, and a no-op hook and expect false.